When a DoIP table carries a receive file name whose folder does not exist on this machine, for example one saved elsewhere, the form still adopts that full path as its filename and shows it in the window title. It should fall back to just the file's name so the title and later use of the filename stay sensible.

Right now, once DoipTable is non-null and NbtMetaData.ReceiveFileName is non-empty, the form assigns that string straight to this.Filename. It then updates the window title through BeginInvoke. The stored name is probably whatever path was recorded when the table was written, and that directory may not exist here. So Filename can point at a location that cannot be used, and the title shows a foreign path.

I'll wrap the stored name in a FileInfo and check Directory.Exists on its DirectoryName. If the directory exists, I keep the full path. If not, I use only FileInfo.Name. I could instead check whether the file itself exists, but this path is a receive target that may not be written yet, so the folder is what matters. FileInfo's constructor can throw on illegal path characters. A bare name's DirectoryName is the current directory, which normally exists, so it is kept as given. Tests should pin down three cases: an existing folder keeps the full path, a missing folder yields the bare name, and the title reflects whichever is chosen. Callers that use Filename probably need a look for how they handle a path-less name.